Several test classes each carry their own copy of the same free-port probe: open a TcpListener on loopback port 0, read the port, stop it. The remoting tests have a private FreePort helper, and the spider and download tests inline both the probe and a hand-rolled HttpListener page server. I want one shared test helper for the port and for serving pages, so the duplication goes away and the tests read more simply.

The remoting tests keep a private static FreePort that starts a TcpListener on IPAddress.Loopback at port 0, reads the bound port from LocalEndpoint and stops the listener. That is the same probe the spider GetText test and the download encoding test write out inline before standing up an HttpListener. I am moving all of this into a shared Foundation helper, a PageServer class that serves bytes per request path and closes on Dispose. Its FreePort is a public static, because its own Url needs a port and because the remoting servers have to bind their own listeners on a raw port, not on an HTTP page server. For that reason I am not wrapping TcpServer, TcpServerPro or HttpServer in PageServer. I only swap their three FreePort calls for PageServer.FreePort and delete the private copy.

The behaviour should stay the same. The probe still releases its port before returning, so there is still a small window in which another process could take that port. The tests have always lived with that. The remoting file needs a using for Zendarel.Tests.Foundation. Its System.Net and System.Net.Sockets usings may no longer be needed and should get a look. No new test is needed. The existing theory and facts still pin down that each server serves on the given port and that Stop closes it.